The code generator refers to a using directive for ClarionCompiler.Reports and uses an access-modifier enum, aa._AccessModifier with a Prog member, that no longer exists. As a result the code generator file does not compile. It needs to build against the consolidated AST enumerations so that the exported-procedure scan keeps working.

When the code generator walks each module's ProcPrototypes, it picks out a procedure as an export candidate only if several things hold. Its AccessModifier has to equal aa._AccessModifier.Prog, it has to have attributes and a ResolvedElement, and it must not be a Delegate. The project now defines access modifiers in a single place, the EAccessModifier enum in ClarionCompiler.AST, which CASTDeclaration uses for m_eAccessModifier. The other callers have already moved from EclAccessModifier to EAccessModifier. The odd aa._AccessModifier reference, along with the unused ClarionCompiler.Reports import, is therefore left dangling.

I'm mapping Prog to EAccessModifier.PUBLIC rather than NONE. NONE is what the resolver uses for module-less, unrestricted lookups, whereas exported procedures need to be publicly visible. I still need to confirm that PUBLIC is really what Prog meant here. If it isn't, the set of exported procedures will silently change. A test should build a module with a public, attributed, non-delegate prototype and check that it is exported. It should also check that private and delegate prototypes are not exported.